Several report forms use cryptic local variable names. In the customer report form these are `ig` for the array of ticked, visible customer IDs and `l` for the report source object returned from the report builder. Across the CMS forms the code should read clearly, so that maintainers can follow what each value holds without tracing it back. Behaviour must not change.

In this form, the run handler builds an array of customer IDs from the rows of `ugCustomers` that are checked and not hidden, converting each "ID" cell to a string. It calls that array `ig`, pipe-joins it into `CustomerIds`, and passes it along with `Date` to `bgWorker.RunWorkerAsync`. Further down, the report builder fills a `LocalReportSourceAndParams` named `l` with the data source and parameter list and returns it. Neither name says what it holds. `l` is also easy to misread as the digit 1.

I'll rename `ig` to `selectedCustomerIds` and `l` to `sourceAndParams`. Both are locals, so the rename can't reach callers or the worker arguments. The LINQ filter, the "|" separator, the empty-string result when nothing is ticked, and the returned object all stay exactly as they are. I'm leaving `CustomerIds` and `Params` alone. They already say what they hold, and renaming them would widen the change for no gain. The same kind of cleanup is needed in the sibling forms, such as the distributorship forms where `CustId`/`CustomerId` really holds a distributorship ID. Since nothing functional moves, the useful check is that the project compiles and that the report still receives the same pipe-joined IDs.